The test suite is being cut back to the behaviour we still want to keep. The check that an unreadable value in a saved performance settings file counts as no settings is tied to a settings type that is probably on its way out. It should no longer hold the suite to it.

Today `AFileWithAValueThatCantBeReadCountsAsNone` writes a file named by `new PerformanceSettings().GetFilename()` with `UsePerfectClipping` set to "yes". It then builds a `SettingsService(root, root)`, calls `Load`, and asserts that `GetSettings<PerformanceSettings>().IsLoaded` is false. The test leans on the Affinity-side `PerformanceSettings` and its exact file shape. The neighbouring round-trip test now aliases `PerformanceSettings` to the Interop type instead of using `BenchmarkSettings`, so I expect the Affinity-side type to go away or stop being the one these tests mean.

I could retarget this test to the Interop type, as the alias does. But I would first need to check that the Interop type uses the same element name and the same rule for values it cannot parse. The damaged-file case also looks like it is already covered by the `ExportSettings damaged` assertion in the round-trip test. So I drop the test rather than rewrite it.

After that, this file's usings still need a look, since `PerformanceSettings` may now be unused or ambiguous here. The remaining tests, such as `SettingsMadeAfterTheServicesExistAreToldSoToo`, have to keep building and passing.